The collection change-type enums in the view model factory name their members inconsistently. Some use Add/Remove/Replace, others ItemAdded/ItemRemoved, so the same event is spelled differently depending on which collection raised it. We want one naming scheme throughout: Added, Removed and, for replacements, Exchanged. Every handler that switches on these enums has to keep working under the new names.

In this file, the shape line table factory tells a main line about its sub lines through UpdateSubLineItems, passing TableChangeType.ItemAdded when an item is created and TableChangeType.ItemRemoved when it is removed. A sub line goes to its main line through GetMainLine, and a new main line collects any existing sub lines with the same MainIndex. The main line's own switch over TableChangeType currently matches on Add and Remove. That is exactly the kind of mismatch the rename cleans up, and it is probably a sign the enum is being redefined alongside. Once TableChangeType only has Added and Removed, both the callers here and that receiving switch must use those names, or the code will not compile.

I am doing a plain rename, not adding aliases or mapping between old and new names. Keeping duplicate members would just continue the inconsistency. The same rename applies to the other enums switched on elsewhere: the yarn carrier, yarn color, plie start, shape size, multi-step and reference point enums. For the yarn carrier enum, Replace becomes Exchanged. Behaviour must not change. A test should still add and remove a sub line under a main line with matching MainIndex and check that SubTableItemShapeLines follows.